When the label display style on the slider control is switched, for example from both caption columns to only left, only right or none, the Gain, Max, Min and X captions from the previous style stay on screen. The control's width can also be computed from a stale label position. Repeatedly rebuilding the sliders seems to leak resources, because removed slider controls are never released. Changing the label style at run time should show exactly the captions the style asks for, size the control correctly, and not accumulate discarded controls.

There are two layout paths. One is guarded by RedrawSliders and the other runs unconditionally. When the style is Left or Both, the left-caption block positions lblGainLeft, lblMaxLeft, lblMinLeft and lblXLeft and makes them visible. When the style is Right or Both, the right-caption block does the same for the right labels, setting intLabelWidth to intLastRightLabelLocation + 2 first. Neither block ever sets Visible to false. So once a column has been shown, it stays visible after the style no longer includes it. That is the leftover-caption bug.

The fix is to give each caption block an else branch that hides its four labels. In the RedrawSliders path, the else has to be "else if (RedrawSliders)". A plain else would also hide labels on calls that are not redrawing, and those calls should leave things alone. In the unconditional path, a plain else is right. I prefer this over hiding all eight labels up front and re-showing some of them. The else branch keeps each column's visibility decided in one place and avoids a hide-then-show flicker.

intLabelWidth is only assigned inside the right-caption branch. When that branch is skipped, it keeps whatever an earlier layout left in it. It is probably used afterwards to size the control, so sizing can go wrong. I'll set it to intLastRightLabelLocation just before each right-caption block. With no right column, the width then ends at the last slider edge. With a right column, the branch still adds the two pixels as before. Whether the later sizing code expects exactly that baseline still needs a look.

RemoveSliders calls Controls.RemoveAt, which detaches a slider but does not dispose it. Since layouts rebuild the sliders, each rebuild strands the old ones. I'll call Dispose on usSliderP right after removing it.

Tests should switch the style through Both, Left, Right and None, then check each label's Visible flag and the control's width after each switch. They should also check that removed sliders are disposed.